The code builders (queue, entity, storage, resource, counter and the block generators) turn CodeDom fragments into C# text through their own small printer before splicing that text into snippets, generic method names and lambdas. That printer is separate from the core code generator that emits the rest of the simulation source, so the two can disagree on how type names, property access and statements are written. Every builder should render its fragments through the project's core generator, so that spliced text matches the surrounding generated code and there is one place to fix formatting.

Today each builder calls CodePrinter.Print on a fragment and concatenates the result into hand-built strings. Examples are the generic suffix in a name like "CreateUsingLCFS<...>" built from the FSharpMap<string, object> type reference, the lazy wrapper "() => entityRefN.Value", the body of "entity => { ... }" made from an assignment and a return statement, and the type arguments of "MapDelegate<chain type, Unit>" or "ArrCDelegateTimePoint<T, T>". The text produced by that separate printer has to agree exactly with what the core generator emits elsewhere, or the resulting source won't compile or will name types differently. Keeping two renderers in step is the real problem.

I'm switching every such call to the core generator's GenerateExpression. I write it fully qualified as global::Core.CodeGenerator because "CodeGenerator" probably collides with System.CodeDom.Compiler.CodeGenerator in files that import CodeDom namespaces, and the global prefix avoids any ambiguity. The change is mechanical and has to cover every builder, including the App.Generators block code and BuildEmptyExpression. Further uses elsewhere still need a sweep so that no CodePrinter call is left behind.

The delicate part is that some of the printed objects are statements, not expressions: the return statement and the assignment inside the entity callback. The comments rely on printed statements carrying their own terminators, since they are joined with no separator. I need to confirm that GenerateExpression accepts statements and emits the semicolons and line layout the old printer did. Generic type references such as FSharpMap and Unit must come out in C# syntax, not CLR backtick form. Tests should pin the exact rendered strings: "() => entityRef5.Value" for id 5, a well-formed MapDelegate type-argument list, and a callback body that compiles.